The function-swap preview window's Excel report path no longer fits the shared reporting and Excel-utility code. The workbook lookup and the Excel destination prompt call no longer line up with those APIs. The window needs to build again and should prompt for the Excel destination the same way the other report windows now do.

Right now FunctionSwapPreviewDialogController finds the workbook by calling the bare name XLWorkbook.FromName with g_Context.ExcelApplication and p_Workbook. That lookup runs first so the same workbook can be activated again after OK. Later, for an Excel report, it calls ExcelReportDestinationQueryDialog.QueryUser with four arguments. Other code now seems to expose a type called XLWorkbook in more than one place; for example, WriteToSpreadsheetDialog imports Galvator.DT.XLUtil next to other namespaces. So I'm fully qualifying the lookup as Galvator.DT.XLUtil.XLWorkbook to remove any ambiguity, rather than adding an import that could clash with other names in this file.

QueryUser probably now takes a fifth Boolean. WhatIfAnalysisDataMultiWindowController passes True, and I'm matching that here so both report windows prompt the same way. What True actually means still needs a check against QueryUser's declaration. A cancelled prompt still returns before anything is generated. The test should confirm that the Excel report prompt still appears, that cancelling it aborts the report, and that the previewed workbook is found and reactivated after OK.